The code still refers to the old RENVEVIA namespace and to the old app-name global, RENVEVIAAppName. The product's namespace and naming are moving to AFT, so the pressure-not-defined dialog needs to import the AFT modules and take its product name from the AFT equivalent. Its text explains the missing reference pressures, the system-curve case and the case where a junction state change has isolated part of the system, and the wording must stay the same. Until every file follows the rename, the project will not build consistently.

PressureNotDefinedForm imports RENVEVIA.FormMisc and RENVEVIA.BatchIO. It builds the text for LBL_Message by joining RENVEVIAAppName to a fixed string in three places: the general message set when the form loads, the IsSystemCurve setter, and the second setter, which handles the case where the app has changed a junction state and cut off part of the system. The root namespace and the app-name global are being renamed to AFT across the project. The other files moving with this one, such as the Excel export manager, the Dialog module, Optimization and TeeWyeForm, switch to AFT imports, AFTAppName, AFTListBox and AFTListAdd. Once RENVEVIA is gone, this form's imports and references would no longer resolve.

The change is a mechanical rename. I swap both imports to AFT.FormMisc and AFT.BatchIO and replace each RENVEVIAAppName with AFTAppName. All of the surrounding wording stays as it is, including the existing "beacuse" typo in the isolated-system message. Fixing text belongs in a separate change, and this one should stay a pure rename that is easy to review. I am not qualifying the name with GlobalMod here, the way TeeWyeForm does. The bare name already resolves in this form today, so dropping the prefix keeps the file consistent with itself.

Other files still need a look. The Dialog module keeps the literal "RENVEVIA File Conversion application" in a user message, so the rename is clearly not meant as a blind text replace. I should check for any remaining RENVEVIA identifiers that would break the build, and leave string literals alone unless they are deliberately renamed. As a test, the project should compile. The dialog should then show the product name from AFTAppName in all three message paths: the default message at load, IsSystemCurve set to True, and the isolated-system case.